CopyWithNulledOutDefaults strips more than column names. It also nulls out parameter names that match their database names and methods that match their function names. Validators read those names from the stripped copy, so they see gaps. The stripped copy should drop only column names that equal their member names and leave every other name in place.

Today the copier runs every name through one helper, Default. In fill mode it fills a null from the default. Otherwise it nulls out a value that equals the default. That helper is applied to Column.Name against Member, to Function.Method against Name, and to Parameter.ParameterName against Name. So the nulled-out copy loses ParameterName and Method even though validators read those from it. The nulling direction belongs only to columns. I'll drop the shared helper rather than add a per-call opt-out flag. Columns get explicit fill-or-null logic. Method and ParameterName get fill-only logic, so in non-fill mode they pass through untouched.

Because Method can no longer be nulled out by this copier, the result type name can build on r.Method directly instead of falling back to r.Name. That still needs a look if Copy can leave a Method null in some path. The doc comment should say what survives. The test should show that a column name equal to its member becomes null, that the parameter name "kind" stays, and that the mapped insert function stays the same instance.